Some game-state updates take a callback but leave it hanging. Changing virtual goods, such as adding hints, never calls the callback back and does not save, so the change can be lost on restart. Adding a friend ID that is already known also never answers. Separately, the fresh-account check counts only the current quest's scores. A player who has just reached a new quest, with nothing scored there yet, looks like a brand-new account. Callbacks should always fire, goods changes should persist, and progress in earlier quests should count.

In UpdateVirtualGoods, the switch applies the amount, for example through LifeTracker for lives, and then simply ends. There is no save and no callback. I'll bump GameState.Changes and call UserController.Save(callback) after the switch, which matches what the friend-ID path already does. In the roadblock-friends update, the branch that skips a duplicate ID falls through silently. It needs an else that invokes the callback when it isn't null, so callers waiting on it always continue. A test should count callback calls and then reboot to check that the hints and the single friend ID were saved.

CompletedLevels reads GameState.Scores[Progress.map][Progress.quest]. Once a new, unscored quest list is appended, that quest has no positive scores, so IsFreshAccount wrongly returns true. Instead of patching the index, I'll sum positive scores across every map and quest. That matches what the fresh-account check actually means. Progress itself also has to tolerate an appended map with no quests: it should step back to the previous map rather than index an empty list. A test should append an unscored quest and then an empty map, and confirm that progress stays at map 0, quest 1, level 1 and the account is not fresh.